The ad kit misbehaves when networks are set up or requested more than once. A retried AdColony setup stacks extra event handlers, so one ad fires its callbacks several times. Showing or re-requesting the Facebook native ad can leave a stray panel behind after it is hidden. Rewarded videos closed early should give no coins. AdMob requests should ask for non-personalized ads exactly when the player declines consent. All of this affects what players see and earn, so tests should hold each behaviour in place.

Today SetupDelegates in the AdColony wrapper runs on every InitializeNetwork call, and a failed configuration, or a request made before configuration completes, calls InitializeNetwork again. Each call adds another copy of every anonymous handler, so OnOpened and the others fire once per setup. On the Facebook side, RequestNativeAd forces nativeAdLogic to null, so InitNativeAds instantiates a fresh prefab on every request. The old panel can outlive a hide. The Facebook rewarded video pays out on close, and Vungle pays on every finish of the rewarded placement, whether or not the view completed.

Handlers added as anonymous delegates cannot easily be unsubscribed, so I plan to guard the AdColony setup with a flag and wire them only on the first call, rather than trying to remove them before re-adding. For the native ad I stop nulling the logic and let InitNativeAds reuse the existing panel, creating one only when none exists. I also dispose the previous Facebook banner, interstitial and rewarded objects before replacing them. The reward moves to RewardedVideoAdComplete for Facebook and is gated on IsCompletedView for Vungle.

The tests in this file pin the behaviour down. The AdColony test calls InitializeNetwork again with consent, forces the interstitial sequence to AdColony, shows one interstitial and asserts exactly one "AdColony.Ads.OnOpened called" line. The native test shows twice and hides, then waits past the 3-second re-request, shows and hides again, and expects no EM_FacebookNativeAd after either hide. A theory checks that accepting consent gives an "npa" extra of "0" and declining gives "1" on the AdMob rewarded request. The early-close cases go in the gameplay tests.